When a settlement gains or loses buildings, its per-terrain harvest and health bonuses come out wrong. The bonuses are combined by position instead of by terrain name. A harbour's Ocean bonus can therefore land on Grassland, and a terrain the settlement hasn't seen before can throw. The first building's dictionary can also be changed through the settlement. On top of that, the settlement's building set never learns about buildings that were added or removed. Bonuses should add up terrain by terrain, and removing a building should take back exactly what it gave. The building set should stay in step.

Today, when a building is added, the settlement checks whether the multiplier dictionary is empty. If it is, the settlement simply takes over the building's own dictionary from getTileHarvestMultipliers (and the same for health). Otherwise it loops by index and adds the i-th value of the building's dictionary onto the i-th key of the settlement's dictionary through ElementAt. removeBuilding does the same subtraction by index.

That index pairing is the main bug. Dictionary order is not a mapping, so a building whose entries are ordered Ocean then Grassland gets its values credited to whatever keys sit at those positions in the settlement's dictionary. If the building has more entries than the settlement, ElementAt runs past the end and throws. Taking over the first dictionary is a second, quieter problem. The settlement then shares the Building's (or its template's) object, so later additions write into the building's own bonuses, and every clone or settlement holding that reference is corrupted.

I'll copy the dictionary on first assignment and iterate the building's entries as key/value pairs. On add, I write the current value via GetValueOrDefault plus the bonus, so a terrain the settlement doesn't have yet starts from zero instead of throwing. On remove, I subtract by key with the indexer. I considered using GetValueOrDefault there too. But a building being removed should only carry terrains that its addition already inserted, so a missing key would signal a real inconsistency, and that is worth surfacing. Removal also leaves keys at zero rather than deleting them. That seems harmless, but it does mean the "Count == 0" shortcut won't trigger again once anything has been added. That's fine because the merge path now handles any shape.

Both methods also need to keep buildingSet in sync, so addBuilding ends with buildingSet.addBuilding(b) and removeBuilding ends with buildingSet.removeBuilding(b). Those calls sit after the early return that guards removeBuilding, so they only run when the rest of the removal does. I still need to check that BuildingSet has those methods with compatible semantics. I also need to confirm that nothing else already adds to the set elsewhere, which would double-count.

A test should take a fresh world's settlement and add a cloned building with terrain bonuses. It should then add a second building whose dictionary has different keys in a different order, say Ocean 0.5 and Grassland 0.1. It should assert that each terrain's total is the sum of its own contributions and that the first building's dictionary is unchanged. Then it should remove the second building, check the totals return to the first building's values, and check the building set reflects the add and the remove.